When a caller leaves the font name unset on the PDF text settings (`PDFText._FontName` is Nothing), drawing text or breaking words into lines fails as soon as a font is built. The same happens in the product-table code that fits long product codes and IPI values into their columns. Building the font should not fail just because no font name was given. The text should still be laid out and printed, so that generating a document does not break on an optional setting.

Today every place that builds an `XFont` passes `PDFText._FontName` straight through. That covers `PDFBreakWord`, the default font in the text-drawing routine, and the three style branches for "bold", "italic" and "bolditalic". The drawing routine already fills in defaults for missing values: a zero `_FontSize` becomes 10, and a zero `_Height` or `_Width` is taken from the font or the page. The font name gets no such default. When it is Nothing, font construction probably rejects it. That is the failure callers hit when they never set a family.

The smallest fix is to pass `If(PDFText._FontName, "")` wherever the font is created. I could instead assign a default to `_FontName` once, near the `_FontSize` default. But `PDFBreakWord` builds its own font without going through that routine, and the product-table code builds fonts directly from `varPDF.PDFText._FontName`. Coalescing at each construction site covers every path, and it never writes back into the caller's settings. Empty string is the fallback because it leaves the choice of face to the font library rather than naming one here. Whether the library really accepts an empty family still needs a look. Explicit font names are untouched.

Beyond this file, the two `fntG` constructions in the product table need the same coalescing so that `PDFFontSize` gets a valid font. I should search the rest of the project for any other `New XFont(...PDFText._FontName...)` call. A test should leave `_FontName` unset and call `PDFBreakWord` and the text-drawing routine with each of the style values. It should check that no exception is thrown and that text is produced. It should also drive the product table with a code longer than 8 characters and a numeric IPI value.